The client keeps the manual-connect key and the server login password in the user's registry exactly as typed, so anyone reading that key sees them. Both should be kept sealed to the current Windows user and still work for connecting and logging in. Separately, a MAC address that goes through the topology request encoding should still find the same entry when used as a hashtable key.

Today ManualConnect and LoginToServer on the request side write "Password" and "UserPassword" straight into the registry, and the engine reads them back unchanged for ManualConnect and m_Cmm.Login. I will seal each value with DPAPI in CurrentUser scope and store it as base 64, through a pair of helpers in Globals. DPAPI needs no key of my own to manage, and base 64 keeps the value a plain registry string. The writers and the engine's two readers must change together, or the engine will get base-64 text instead of the password. Because the scope is the current user, the engine probably has to run as that same user. The empty-string default on a missing value still needs a look, since it now goes through the unsealing helper too.

The existing test checks that the stored "Password" equals "key", so it has to flip. After ManualConnect and a LoginToServer as "dana"/"pass1", it should assert that neither registry value equals what was typed. It should also still require a zero exit code, which shows the engine reads the value back correctly. In the codec test I will also check that the decoded MacAddr finds the entry stored under the original address in a Hashtable, so address equality and hashing hold after encoding and decoding.